In the item shop, the gold checked before a purchase and the gold taken from the player are not always the same amount. Several spaceship purchases check against a price field but then deduct a fixed hard-coded amount, while others check a hard-coded number instead of the configured price. The power and super item purchases have the same problem. As a result, changing a price in the configured fields does not fully change what players are charged. Every purchase should check and deduct exactly the configured price for that item, so prices stay consistent and can be tuned in one place.

Right now each HandClickSpaceship handler in ItemController pairs a CheckGold call with an UpdateGold call. For spaceships 2 and 4 the check already uses goldSpaceship2 and goldSpaceship4, but the deduction uses literal -500 and -1500. For spaceships 3, 5, 6 and 7, both the check and the deduction use literals: 1000, 2000, 3000 and 4000. The price fields exist, but only some of the code reads them. If a designer changes goldSpaceship2 in the inspector, the check moves to the new price while the charge stays at 500. The player can then be charged more or less than the price they were checked against, or than the price the UI probably shows.

The fix is simple. Each handler should read its own goldSpaceshipN field for both the check and the deduction, with the deduction passed as the negated field. I considered adding a shared helper that takes a price and a PlayerPrefs key, since all six handlers have the same shape. That would reduce duplication, but it is a larger change than this bug needs. Keeping the per-handler structure makes this a targeted correctness fix. I need to confirm that goldSpaceship3, 5, 6 and 7 are actually declared as fields and set to the intended values. If their serialized values differ from the old literals, players will see a price change, and that needs a look before shipping.

The same mismatch exists in ButtonController. Two places check goldPower and then deduct a literal 2000. Another place checks goldSuper and deducts a literal 3000, inside a callback passed to DialogBuyItem.Show, which receives the same price variable. Those should deduct goldPower and goldSuper so the dialog's price, the check and the charge all agree. I should search the rest of the project for other UpdateGold calls with negative literals to catch similar cases.

Edge cases: a field left at 0 in the inspector would make the item free, which the old literals hid. It is worth checking serialized values for every price field. A test should set each price field to a distinctive value and start with enough gold. It should then confirm that a purchase lowers gold by exactly that value and increments the matching NumSpaceshipN key by one. With gold below the price, it should confirm that nothing changes.